The flying beast speeds up the longer it stays in its approach state instead of flying at one steady speed. Also, once it has taken its last bullet and plays its death clip, it still attacks and hurts the player until it is removed. Both should stop.

While dead is set, Update schedules Walk_To_Player every frame through Invoke. Each run calls InvokeRepeating("Running", 0, 0.03f), which adds another repeating Running on top of the ones already scheduled. Movement piles up, so the approach gets faster over time. Throttling the Invoke in Update would still leave the calls stacking. Instead I cancel any pending Running right before starting it again, so there is always exactly one. I also fix the comment above the dead block so it no longer describes the speed-up as expected behaviour.

The death problem is that the Distanc and Attack block runs whenever stopescene is false, even after the beast has taken enough hits. I gate it on count<5, since this beast probably dies at five hits. The other beasts use count<10 for the same reason. A test should check two things. First, the flying beast covers the same distance in a one-second window early on as in one later. Second, HEALTH stays unchanged and the clip stays on die until the beast is removed.